A wrong pair in the memory game can still be clicked while it should be locked. The two cards stay face up for half a second before hiding, and during that wait, or while a card is flipping in or out, a click on one of them still goes through. That can start a new show on a card that is about to hide and leave the board in a confused state. Cards should ignore clicks while they animate and while a wrong pair waits to hide. Once a card is face down again it should accept clicks as before.

Today `Update` sets `collider.enabled` every frame from `MemoryHUD.instance.CannotClick <= 0f` alone. `ShowAnim` and `HideAnim` also switch the collider off at their start and back on at their end. Those writes do nothing, though, because the next `Update` overwrites them whenever the HUD lock is at zero. `Wrong` plays a sound and `GlowRed`, schedules `Invoke("Hide", 0.5f)`, and clears `MatchedWith` and `OnShowEvent`. It does nothing to block clicks, so both cards of a wrong pair stay clickable for that half second.

I want one source of truth for the collider. I add a per-card `Animating` flag, and `Update` combines it with the HUD check. `ShowAnim` and `HideAnim` set and clear the flag where they used to toggle the collider. `Wrong` sets the flag before scheduling the hide, and `HideAnim` clears it when it finishes. I could raise the HUD's `CannotClick` instead, but that locks every card. Here only the cards involved should be locked. Keeping the collider writes and also skipping them in `Update` would just spread the same state over two places.

One edge case needs care. The card unlocks again only if the scheduled `Hide` actually runs `HideAnim` to the end. I still need to check that path, because if it never runs, the card stays locked for good. `HideAnim` sets the flag to true a second time, which does no harm.

The test should pin the timing. After a wrong pair of card1 and card2, card3 is already refused. Clicking card1 about half a second later must also be refused. After a short further wait, the pair must be hidden.